Archiving files whose source folder is given with a trailing backslash must recreate each file's subfolder path under the archive folder, exactly as it does without the trailing separator. Right now nothing guards this case, so a break in relative-path handling would go unnoticed.

The archive step takes the gathered SourceFile list plus the source folder string and rebuilds each file's path below the archive destination. It probably gets that relative part by cutting the source folder prefix off the full path and then skipping one more character for the separator. If the folder already ends in "\", that extra skip would eat the first letter of the subfolder, giving "ub\a.txt", or drop the folder so the file lands at the archive root. Users often pick folders in a form that keeps the trailing separator, so this case has to be held fixed.

I'm adding only a regression test and no product code. It builds a temporary tree with source\sub\a.txt, makes the folder string backslash-form with a trailing "\", and gets the file through RootFolder.AddFileByPath so its name matches what the gather step produces. It runs ArchiveCommand.Execute with false as the last argument, then asserts that archive\sub\a.txt exists. The Guid-named root keeps runs from colliding.